Several job tests are fragile or prove less than they claim. The rate-me test replaces the console writer by hand and then installs a fresh writer on standard output. It never puts back the writer it found, and it ignores standard error. The pause test waits only briefly, so it proves little about a game that spawns holes over time. The store test starts from a default state, so the expected heart count depends on whatever the player began with. These tests should restore what they touch, run long enough to mean something, and start from a known state.

In the rate-me test I redirect Console.Out to a StringWriter, click rateBtn, and then set the output to a new StreamWriter over standard output. That throws away the original writer, so any runner-installed writer is lost for later tests. Standard error is never captured, and an exception during the click leaves output redirected. A banner test in the rules suite also needs to inspect what the game prints, so I'm moving this into one shared helper on GameTest called Output. It saves both Console.Out and Console.Error, captures both, restores them in a finally block, and returns the text. The rate test then becomes a single assertion, and the System.IO import goes away.

The pause test takes the first hole and waits 3 seconds. I'm using Single instead, so the test fails if more than one hole exists when it assumes exactly one. I'm raising the paused wait to 8 seconds, which is probably longer than a new hole takes to spawn. If anything advances while paused, the frozen z position or the zero score should catch it. After resuming and scoring, I'm also waiting up to 7 seconds for a hole to exist again, so the test shows play really continues.

The store test currently calls Start and waits 0.1 before expecting shoppingBtn. I'll start with NoHearts, call Play, and trigger a hole, probably so that shoppingBtn shows up during play. Then the heart count after the purchase depends only on the purchase, and I expect 5 rather than 8. I still need to check that the NoHearts setup really clears hearts. I also need to confirm that 5 is exactly what the purchase grants, so the assertion pins that down and not the leftover starting amount.